The scene builder sets up two things wrong. First, the goal post prefab's "Goal!" label uses the UI text component, although it sits in world space on a sprite-based prefab, so it probably does not render where it should. Second, the Summer area hands out the same character unlock as Spring. Each area should grant its own reward, and the goal label should render as world text.

In the goal prefab setup, the "Goal Text" child gets a TextMeshProUGUI, the canvas variant. This child is placed in world space under the goal post, 3 units up, next to sprite renderers, and there is no canvas. The label therefore probably will not draw. Its type should be TextMeshPro, the world-space mesh variant. The text is assigned through GetComponent<TMP_Text>(), and TMP_Text is the shared base class, so that assignment works unchanged. GoalTextBlink should still be checked, in case it looks up the UI subtype by name instead of TMP_Text.

In the area data, Spring and Summer both set charaUnlockReward to doges[7], which looks like a copy-paste slip: two areas unlock the same character. I will drop Summer's unlock and keep its endCoinReward of 100. I will not pick a different doge index for Summer, because nothing in this file says which character Summer should unlock. A test should pin down that Spring alone unlocks doges[7], that Summer still pays 100 coins, and that the goal label is a TextMeshPro reading "Goal!".